When reading an SFTP version 6 realpath request, the payload reader treats the control byte as required. A message that stops right after the path does not parse, yet the protocol lets that byte be left out. Version 6 requests should parse whether or not the control byte is present. The version 6 test should check reading as well as writing.

Today, for VersionInternal at or above SFtpVersion6, the reader reads the control byte with SSHByte.Read outside any guard. It then tries to read at most one compose path inside a try that catches EndOfStreamException. A request that ends right after OriginalPath therefore hits end of stream outside that try and fails. Compose paths also allow more than one entry, but only the first is ever taken. I plan to move the control byte read inside the same try, then loop reading compose paths until end of stream. A missing byte leaves ControlByte null, and a message ending after the byte leaves ComposePaths empty. Adding a separate length check before the byte would duplicate what the existing catch already does.

For the test, I'm renaming RealPath_Version6_WritesControlByte to cover reading too. It should read a wire of type 16, id 5 and "/home" with no trailing byte into a version 6 payload, then assert that OriginalPath is "/home" and ControlByte is null. The existing write assertions stay unchanged.